The player test harness can only connect to the shared test server. A test that needs its own server with different settings, such as the forced-update check, has to maintain a separate copy of the process and scripting logic. Tests should be able to point the standard harness at any server they start.

Today GameSession always builds its "--host" argument from Server.HttpPort, the shared server that the other tests rely on. Because of that, the forced-update test in AccountTests carries its own PlayAgainst helper. That helper launches Player.dll itself, reads output up to the ">" prompt, and polls "screen" for "?text" lines. It duplicates what GameSession does, and it handles prompts and cleanup separately.

I'll give the constructor an optional ServerHost parameter after prefs, defaulting to null, and fall back to Server when it is null. Existing callers keep the shared server and their prefs directory, or a temporary one when they pass none. Then the update test can use GameSession with its own host and WaitFor, Run and Send, and PlayAgainst goes away along with its now unused System.Diagnostics and System.Text usings. The test should still show that the title screen reports VER 28 before the update prompt reads VER 29, and that "click btnUpdate" opens the Play Store URL.